Moving around the map with the arrow keys needs to work the same way in the main window and in the 3D view window, and each window should let the user choose its key layout. In one layout Up moves forward and Right, Left and Down turn. In the other, each arrow moves in the direction pressed. After a move, the map should scroll if the current position has left the visible area, and an open 3D view should refresh. The existing mouse-hover redraw of floor and wall cells must keep looking and behaving exactly as it does now.

This routine redraws the map cell under the mouse and the cell the mouse just left. It switches on KabeTypeChk, or OLD_KabeTypeChk for the previous cell. For a floor cell it reads mapdata_yuka. For a vertical wall it reads mapdata_kabe_tate and also redraws the cell above when MPosY is greater than map_pos_y. For a horizontal wall it reads mapdata_kabe_yoko and also redraws the cell to the left when MPosX is greater than map_pos_x. Each of these redraws goes through MapData_OnePoint_Print with seven arguments, the last being True.

The arrow-key work adds shared handlers for the main window and the 3D view. They pick forward/turn or compass movement per window, then scroll the map and, if it is open, refresh the 3D view. To support that, MapData_OnePoint_Print is getting one more Boolean parameter, so every caller has to supply it. My guess is that it controls whether drawing a single cell also redraws something tied to the current position, such as the position marker. I still need to confirm the exact meaning in the print routine itself. For hover highlighting, the old behaviour is what I want, so these calls pass False.

I could make the new parameter Optional with a default. Then this file would need no edits at all. I prefer passing it explicitly. MapData_OnePoint_Print is called from many places, and a silent default makes it easy to miss a caller that actually needs True. An explicit argument makes the compiler flag every call site, and each caller's intent can be read where it is made.

The neighbour redraws, for the cell above a vertical wall and the cell to the left of a horizontal wall, are written across continuation lines. I still have to check that their trailing arguments include the new parameter with the right value. If they don't, the build will stop there anyway. The same applies to the mirrored branches for the OLD_ position: all six direct calls and their neighbour calls need the same treatment, so that highlighting and un-highlighting stay symmetric. Other files that call MapData_OnePoint_Print will need the same review.

For testing, hovering over floor cells and over both kinds of wall should draw and clear the highlight exactly as before. That includes the first row and column, where map_pos_y and map_pos_x stop the neighbour redraw. Then, in both the main window and the 3D view and under both key layouts, each arrow should move or turn as configured. Walking off the edge of the visible area should scroll the map, and the 3D view should update only when it is open.